The sales analysis crashes with a null reference error in two places. The first is when the product name list is deliberately cleared and the code then goes on to fill it from the product grid. The second is when the list of price changes is missing while the view filters changes for the selected day. Both paths should simply proceed with nothing to process.

In the first spot, a branch sets nazwyTowarow to null, and right after it a foreach over daneTowarow.Rows calls nazwyTowarow.Add for every visible row. A blank line separates the branch from the loop, so the loop runs even after the null assignment and throws. The intent seems to be "clear the list, otherwise collect the visible names". Making the loop the else arm of that if expresses that with the smallest edit. The loop body is already a single braced block, so it binds cleanly. The surrounding code probably treats a null nazwyTowarow as "no filter", but that still needs a look.

In the second spot, the foreach over l fails when l is null. I'll iterate over l, or over an empty List of zmianaCeny when l is null. lfiltr then stays empty and the rest of the day filtering runs normally. Tests should cover both paths, the null-assignment branch and a null l, and expect no exception, with lfiltr empty for the null l case.